The test for the Ghost pet's HP cut doesn't check the game. It copies the cut formula from EnemyControl into the test and runs it on a made-up 1000 HP. If EnemyControl changes how it applies the Ghost, the test still passes. I want the test to prove that an equipped top-level Ghost really lowers an enemy's HP in a played game.

The Knight half of EffectsGrowWithLevelAsCallersApplyThem is fine. It checks that the effect grows with level and that AcualPetEffectPercent turns the effect into a multiplier. The Ghost half adds a Ghost, sets it to petMaxLv, and works out hp - hp * (percent - 1) on 1000 by hand. It then asserts the result lies between 1 and 999. That is a second copy of EnemyControl's arithmetic, so it only shows the formula agrees with itself. It doesn't show that the Ghost is equipped, that EnemyControl reads it, or that the cut lands on the enemy. The bounds are also loose enough to pass with many wrong percentages.

I'll take the Ghost out of the in-memory setup and build a save with HostTests.Save instead. That save adds the Ghost, sets it to max level and calls EquipPet. Then HostTests.Play runs "wait 7" and "quit" and I assert on the output. A top-level Ghost cuts 30%, so stage 1's 1001 HP should read exactly "700 / 700" on HpLabel/OriginText. An exact value pins the percentage, the rounding and the equip path all at once, where the old range test did not.